The race feed never reliably reaches "connected". While a connection is still opening, reconnects fire every frame and use up the retry budget. Receiving data doesn't report the feed as connected either. Reconnects should wait the configured interval, and incoming data should show as connected.

Right now, whenever the client isn't connected and the app is in focus, the update path calls ProcessReconnects on every frame. Each call clears _inputQueue, sets the status and counts against RVConfig.Instance.ReconnectAttempts. A socket that takes more than a frame to open, for example when a host name is resolved on connect, gets torn down or out-retried before it ever succeeds. I'll gate the reconnect branch on Time.time minus _lastConnectionAttempt being greater than ReconnectInterval. That way the queue is cleared only when an attempt is actually due, and I'll update the comment to say so. Reconnecting only on a failure callback would need more plumbing than the existing interval setting already gives me.

When data arrives, _retries resets, but RaceFeedConnectionStatus is never set to CONNECTED. So IsReceivingData stays false and FeedIntendedButNotRunning stays true. I'll set CONNECTED with progress 1 there, which also raises OnChange the first time. The shutdown path should also run OnDestroy after the client shuts down, so its cleanup probably happens then too; I still need to check that OnDestroy can safely run twice. Tests over tcp and ws should pin down that the status reaches CONNECTED with a short interval and a small attempt count.